The vertical range check for a scan window's upper-left Y is computed from the window's width, when it should use its length. A window that is wider than it is long can be wrongly rejected, or clipped to a needlessly high start. A window that is longer than it is wide can be accepted, or left in place, with its lower edge past the bottom of the scanner. Both the strict validation and the clamping path should keep the window's lower edge on the scan bed.

Two places bound upperLeftY. One is the CheckRange guard that throws "Value is out of range (2)". The other is the BringIntoRange clamp, which runs after width has been clipped. Both use VERTICAL_SCANNER_UNIT_MAX - width as the upper bound. That is a copy of the horizontal rule. X is correctly bounded by HORIZONTAL_SCANNER_UNIT_MAX - width, but Y runs along the length axis, so its limit has to be VERTICAL_SCANNER_UNIT_MAX - length. The two methods must agree, or the clamping path produces windows that the validating path then refuses. So I change both to subtract length, and I leave the X bound as it is.

The clamp comment says it relies on width already being clipped. The Y clamp now relies on length in the same way, so length has to be brought into range before this line. I still need to check that it is.

The test should set upperLeftY near VERTICAL_SCANNER_UNIT_MAX. A good case is VERTICAL_SCANNER_UNIT_MAX - 100, with a width much larger than the length, for example 24000 by 1200. It should then check that upperLeftY + length stays at or below VERTICAL_SCANNER_UNIT_MAX, and that the validating path accepts the result. The STI device wiring is arriving at the same time, so real K121/K129 scans will go through this code.